Conversion and type-check functions in the expression evaluator give wrong answers today. The text "true" or "false" converts to a boolean through the numeric path, where unparseable text becomes zero, so "true" comes out false. IsNumeric says yes to everything, even null and "abc". In the function library, CInt, CLong and CDbl turn any decimal into 0. Boolean text should convert to its boolean value, IsNumeric should reject null and non-numeric text, and decimals should convert to their real values. Scripts branch on these results, so wrong answers lead to wrong behavior.

The boolean converters in EvaluationContext and in Functions share one fallback path. Any non-bool value goes to GetInt32, and the comment says GetInt32 never throws. For text like "true" it seems to yield 0, so the result is false, and the string parse further down can never run. The boolean converters need to try bool.TryParse on strings before the numeric attempt. That keeps the rule that numbers go first for everything else: "1" stays true and "0" stays false. I leave the later dead string-parse branch alone and only adjust the comment so it stays accurate.

IsNumeric calls the converters and returns true whenever they don't throw, and they never throw. Null should return false right away. For strings I do a real double.TryParse with NumberStyles.Float plus AllowThousands against the class's cultureInfo, and return false on failure. Other values, and strings that do parse, keep going into the existing try path, which still returns true as before. Thousands separators and exponents therefore count as numeric. Whether leading or trailing whitespace passes depends on what Float allows, and a test should probably check it.

In Functions, the Int32, Int64 and Double converters handle double but have no decimal case, so a decimal falls through to 0. The comment says the context's version does handle decimal. I add explicit decimal casts before the string branch in each converter, giving truncation for int and long. A decimal too large for int or long will probably throw an OverflowException from the cast, and that needs a look. Tests should cover: "true"/"False" → true/false, "1" → true, IsNumeric(null) and IsNumeric("abc") → false, IsNumeric("1,000") → true, and CInt/CLong/CDbl of 3.7m → 3, 3 and 3.7.